I want the test suite to cover more of the UI: applying options in the print settings dialog (print folder and encoding, and whether the encoding survives a restart), keeping a customized tool bar, and the layout of the shortcut file the program writes. These tests need to import the application's `App.Callbacks` namespace. Our shared test helper class is also called `App`, so the two names clash and the new tests can't be written cleanly. The existing print, session and start tests must keep behaving exactly as they do now.

Every UI test goes through one static helper class called `App`. In the print tests, `App.Start` opens a `Form1` and `App.Close` shuts it. `App.Get<T>` and `App.Set` read and write named controls or fields. `App.Call` invokes private methods such as `scs_reset`, `scs_page` and `page_lines`. `App.Click` fires menu and tool strip items, `App.Wait` polls a condition, and `App.Clean` and `App.SpoolDir` manage the spool folder. Session and start tests use the same helper, and `SessionTests.Connect` builds its form with `App.Start` when none is passed in.

The dialog tests I want to add need `using App.Callbacks;`, a namespace from the application. A global helper type named `App` sitting beside a root namespace `App` probably makes the bare name `App` ambiguous, or binds it to the wrong thing, in any file that imports that namespace. The helper and the namespace can't both be called `App` and still be easy to use from the same test file.

The code suggests two workarounds. I could alias the import, for example `using Callbacks = App.Callbacks;`, or write `global::` qualifiers wherever the helper is used. Both leave a trap: every future test that touches the application namespace would hit the same clash and need the same trick. The helper belongs to the tests, so its name is the cheap one to change. I'll rename it to `Ui`, which also says better what it does: drive the window. The application's own namespace stays as it is.

The rename is purely mechanical, with no change in behaviour. Every `App.` call becomes `Ui.`, and the arguments stay the same: the named `clean: false` parameter, the timeout of 30000 in the raw print test, and the control and field names passed as strings, such as "listView_jobs", "statusline_printer_status" and "scs_sld". The assertions in the print tests stay as they are. The held-job test still sleeps for 1500 milliseconds and then calls `Wait(() => true)` to pump pending work before checking that nothing printed. I need to be careful to leave the strings alone, because a blind search-and-replace on "App" must not touch control names or expected text. The `Dialogs.Run` helper keeps its name, since it doesn't clash.

Several other places have to change along with this. The helper's own file is renamed, and so is the class declaration inside it. `SessionTests` uses it in `Connect`, `Online` and every test body. `StartTests` uses it in the tool bar and view-settings tests. The print tests use it throughout, including the `Jobs` and `Pages` helpers. Anything still referring to `App` as the helper will stop compiling. That is useful, because the compiler will show me every call site I missed.

The existing tests should pass unchanged, which shows the rename changed nothing. The new dialog tests then pin down the wanted behaviour. Clicking Apply in `PrintSettingsDialog` with the 1252 encoding selected should set `form.print_folder` and `form.param_encoding`, and the encoding should persist when the form is restarted with `clean: false`. Removing the last tool bar item and moving one up should survive a restart. The shortcut test checks the file's bytes: the header value 0x4C, flags of 0xB6, the local base path after the 76-byte header, the three Unicode strings, and a zero terminator at the end of the file.